The play tests cover the kid, mounts and other scene interactions, but nothing checks the easels, the drawer that shrinks items, the weather panel, the sky blending or the wall clock. These are things children touch all the time, and a regression in any of them would go unnoticed until someone plays the game. I want tests that drive each one the way a player would and confirm what it visibly does: the colours painted, the snapped and restored scales, the panel opening and its ad request, the sky colours and rain, and the clock's hands.

The test class already has the pieces these tests need: StartGame, Engine.Build and Build, Engine.Step and Engine.Run, the pointer helpers Tap, Press, DragTo, Drag and Release, the Scenes factories for objects, boxes, props and buttons, Area for snap zones, and Near for vector comparisons. Each new behaviour can be built in a small scene under Level or under the Jungang GUI without loading real prefabs. I keep to these helpers and do not add separate fixtures, so the tests read like the existing ones.

For the easels I write one generic builder, because DrawEasel and DrawEaselReservation probably share the BaneungMulchae base but each declares its own public linePoint field. I set that field by reflection, so one helper builds a 3 by 2 easel at (-1, 4) with a paper child for either type. I read the dots back as SpriteRenderers under paper. The normal easel test taps a swatch and expects the current colour to become Blue. It expects nothing painted before a press, exactly one dot on the press, more than ten Blue dots inside the paper's x range after a drag, and a colour from colorList after release. The reservation test draws a stroke that leaves the top of the paper and comes back. It expects every dot to be Green, no dot between x of -1.5 and -0.5, and the colour to stay the same.

The drawer test drags a prop into a DrawerSnapperHolder area. It checks m_Parent, the small local z offset of -0.05 and snappedScale. Then it presses the toy and checks that it goes back under Level at originScale, and that the scale holds after a further drop. I also check ArmsUpMount's m_ManualInitScale, because a mount that recorded the shrunken scale would break the toy's size later on.

For the weather I build four disabled colliders under a WeatherButton panel and a looping RainSound. The test opens the panel and expects button i at -100·(i+1) with its collider enabled, and one more interstitial request. InterstitialAd.Requests is probably a counter on the test stub of the ads API, which is why the test imports GoogleMobileAds.Api. Closing the panel should bring every button back to x = 0 with its collider disabled. After Jungang.guiHelper.LockOpen, pushing the button should do nothing and make no request. I still need to confirm that LockOpen is the right way to simulate the locked state.

The sky test has two BackgroundBlending objects sharing one CamFront sprite. It asks for night, then asks for day in the middle of the blend, and expects the day request to be ignored, so night colours remain. Sunset and day follow after runs of just over a second, and then the front colour should be clear. ToRainyDay is a toggle, so two calls should start and then stop both the particle system and the sound. The 1.1 second waits assume a blend of about one second. If it is longer, the test has to follow it and not hide a slowdown.

The clock test compares the hands with DateTime.Now using a wrap-safe angle difference. I allow 0.1 degrees on the hour hand and 6 degrees on the minute hand, since the minute hand probably moves in whole minutes and the test can cross a minute boundary. Turning both hands to 180 and running a little over a second checks that the clock refreshes on its own rather than only at start.